Job 16, finding a trader by catalogue number and passing the chosen trader on to customer management, has no automated coverage in the ClientV2 test suite. Nothing checks that searching "101" in the trader lookup dialog lists trader 1000, or that choosing a result for customer management reports the right mode and trader ID to whoever opens the trader. A test for this is wanted so that regressions in the lookup-to-customer-management handoff are caught before users hit them.

The test class already drives dialogs through reflection, using the helpers Field and Call to reach private controls and handlers. The existing tests end with a grid check on planned time and job status text. What is missing is a test for the trader lookup dialog, which lives in the Admin dialogs namespace. So I need that using directive, and then a new fact that shows the dialog, pumps messages so the controls are created, and fills the private CatalogNumberTextBox with "101". Then it calls SearchCatalogNumber directly and reads the CatalogNumberSearchResultsGrid.

Calling the private search method is better than simulating a button click or Enter key. It keeps the test free of UI event wiring that probably differs from one form to another. For the first check I cast the rows to UltraGridRow and require that some row's TraderSearchResult has TraderID 1000. I don't assert a fixed position or count, because the test data may return more than one trader for that catalogue number.

For the handoff, I subscribe to SelectTraderEvent and record the mode and ID. I select the first row and invoke SelectInCustomerManagementToolStripMenuItem_Click with the dialog and empty event args. Then I assert two things: the mode is EOpenTraderByCatalogNumberMode.CustomerManagement, and the ID equals the first row's TraderID. That ID is not necessarily 1000, so comparing against the row keeps the test honest if ordering changes. One case to watch is that the handler probably reads the selected or active row, so explicitly setting Selected matters. The mode variable is nullable, so a handler that never fires fails clearly rather than passing on a default value.